The tests and the console driver find out which scene is showing by asking the engine harness under a name of its own, not the one Unity scripts use. The game's own code reads the current scene through Unity's Application.loadedLevelName, so the checks are reading a different name than the game does. I want every scene check in the level, menu and race tests, and every message the console driver prints about the current scene, to use Application.loadedLevelName. Each check should see the same scene at the same moment as it does now.

Right now the level tests check scene changes with Engine.SceneName. The same is true of the menu and race tests and the console program. Examples are restarting from PauseSetting, moving on with NextButton, the delayed continwin and continfal loads, and the finalscene buttons. The console program also uses that property in its "No active script", "No object" and "Scene" messages. It is a harness-specific name. The scripts under test live in a Unity-style world, so they would find out the current level through Application.loadedLevelName. Because of that, the tests describe behaviour in terms the game code never uses.

I want the observable scene name read through the Unity-facing surface everywhere. That way a test reads like something a Unity developer would write, and the harness is free to hide or change its own bookkeeping later. I could leave Engine.SceneName as the source and only wrap it in test helpers. But that still leaves two names for one fact, and the console driver would go on printing the harness name. Switching every call site to Application.loadedLevelName is simpler and keeps one vocabulary. Whether Engine.SceneName stays public afterwards still needs a look. I won't assume either way.

Timing is the main thing to keep. These assertions are sensitive to when the name flips. In the level-ten test, the scene must still be "Game4" after Run(0.9f) and become "PlayScreen1" after a further Run(0.2f). The continwin test expects "Game4" at 1.9 seconds and "GAME5" after another 0.2. After Restart, NextButton, YesBtn and MainMenu, the new name is expected only after a single Engine.Frame(). MainMenu leads to "Loading" and then to "PlayScreen1" after Run(6.1f). So Application.loadedLevelName has to report the scene at exactly the point Engine.SceneName does, and not earlier, for example at the moment a load is requested. If it ran ahead or behind by a frame, several of these checks would break.

The race test has a subtler case. It loops up to ten frames while the name is still "Game" and then expects "PlayScreen". That loop polls the property every frame, so the property must be cheap and must update on the frame the load completes. A stale or cached value would run the loop to its limit and fail the assertion. Case also matters. "GAME5" and "Game4" are written differently, so the property must return the scene name exactly as registered, with no normalising.

The console program's messages go through the same switch. Its output stays the same text, with only the source of the scene name changing. While I'm in that file I'll rewrap the summary comment whose line runs long. That is cosmetic. The menu and race test files need the same substitution as the level tests. Other test files or helpers that still read Engine.SceneName need a search, so none is left reading the old name.

For verification, the existing assertions are the specification. Every scene-name check in the level, menu and race tests should pass unchanged in its expected string and timing, with only the accessor swapped. I'd like one check that after a Load call the Unity-facing name matches the scene just loaded. That pins the two together and makes any later drift show up at once, not through a timing failure in some unrelated flow.